When a keycard encoder never answers a Create request, the service hangs indefinitely. The socket has no receive limit, so the call blocks on Read forever. Create should give up after about a minute, the same allowance the Ventaza client already gives. That is enough time to present and write a card. Cleanup after a failure must also not throw when the encoder has already reset the connection.

Right now Create sets client.ReceiveTimeout to 0, which means Read waits until the encoder answers or drops the connection. If the encoder stalls, the request thread never returns. Read and Checkout already use 5000 ms, but 5000 ms is too short for Create, because the guest has to present a card and the encoder has to write it. I'll set Create to 60000 ms to match the Ventaza handling, and keep SendTimeout at 5000. I'll do the same in the sibling encoder clients so they all behave alike.

The cleanup paths in the catch blocks call client.Client.Disconnect(false) unconditionally. After a reset from the encoder, the socket is not connected, and Disconnect throws from inside the catch. That replaces the real error. I'll guard each Disconnect with client.Connected and still run Close and Dispose either way. All three catch blocks in this file need the guard. Connected only reflects the last socket operation, so a stale true is possible. That is acceptable here because the guard only exists to avoid the common throw.

Tests should pin down two things. A silent encoder must make Create fail after the timeout instead of hanging. A peer reset must surface as a normal failure response, not a secondary exception.